When an engineering test restarts the main window, it reaches into Mono's private WinForms driver to strip the harness's leftover Application.Idle handler. This is fragile and tied to private field names. Restarting should work without the test touching driver internals.

Right now, when the engineering tab's visibility doesn't match what the test wants, the test does some cleanup before closing and restarting the window. It pulls the static "driver" field off System.Windows.Forms.XplatUI and reads that driver's private "Idle" field. It then walks the invocation list and removes every handler whose method's declaring type is nested in App. The reason, per the comment, is that Mono keeps one shared Idle list for all threads. A handler left over from the earlier start would otherwise take the signal meant for the restarted window. On a runtime without XplatUI, the type lookup probably returns Nothing and the chain throws.

The stale handler is the harness's own leftover, so App should unhook its Idle handler when a run ends. I still need to check App and add that. Then the test doesn't need to know about Mono's storage. Matching on DeclaringType.DeclaringType was also a guess at closure layout. The invoke_control reflection after Close stays, since it deals with a separate Mono quirk. A test should pin down that after closing and restarting, App.Run still gets its signal from the new window.